When a download to the LiDAR fails with an exception, the dialog only logs the error: the progress keeps filling and the user never learns why it failed. A failed send should stop the progress and show its reason, as a refusal already does. Upload failures should likewise show their reason.

The download runs on a background thread. Inside the try block, `flag` starts as true, the `ClearTime` setting is read (raised to at least 2 seconds), and the send proceeds. Judging by how the refusal path behaves, `flag` is probably what ends the progress pre-fill; I still need to confirm where it is read. The catch block only calls `IrLogExpand.ToError`. Because `flag` is declared inside the try, the catch cannot clear it, so the pre-fill runs on and `tip` keeps whatever it last showed. I will move the declaration just above the try, inside the thread lambda, so it stays local to the thread's closure. The catch will then set it to false and write `ex.Message` to `tip`.

`tip` belongs to the UI thread, so the write has to go through `this.Dispatcher.Invoke`. The upload form's catch only logs with `ToDebug`, so it gets the same `Dispatcher.Invoke` that puts the message into its `tip`. A test should force a send failure, for example an unreachable IP. It should then check that the pre-fill stops and that `tip` shows the exception text.